The email registration step lets users press continue with an empty or invalid email, because the button stays enabled. Also, when the OTP request returns no id while an alert is already on screen, the app still opens the OTP page. It should stay on the current page.

In the email validation, an empty email clears the error state and text, and a failed validation shows the error, but neither branch turns the button off. Whatever state the button had before stays in place, so an invalid or cleared email can still be submitted. I disable the button in both of those branches with view.EnableButton(false). That way the button follows the field and does not depend on earlier state. Enabling on a valid email probably already happens elsewhere in the method, and I still need to confirm that.

In CallOtpRequest, the first branch shows the generic alert only when the id is missing and no alert is visible. The plain else catches every other case, including a null id with an alert already up. So GoToOtpThroughEmail runs with no verification. I change that else to require a non-null verificationId, which means the doc comment has to say the flow stays on this page. A test should cover three cases: a null id with an alert already showing neither navigates nor shows a second alert, a valid id navigates, and an empty or invalid email leaves the button disabled.